The AVR ISP firmware updater accepts an empty firmware image file. The first read returns nothing, the check passes, and the tool goes on with no firmware data at all. Empty files should be rejected with the same "not valid" error that files with a partial final chunk already get.

The loader reads the firmware file in 128-byte chunks into a `Byte[]` and adds each chunk to `img`. It rejects the image only when `chunkLen` is neither 0 nor 128. A zero-length read is treated as normal end of file. That is fine after at least one full chunk, but for an empty file the very first read returns 0, the check passes, and loading ends with `img` empty. The tool then probably tries to flash nothing.

The fix is to make a zero-length read count as an error only when no chunks have been collected yet. I check `img.Count == 0` alongside `chunkLen == 0`. A separate check of the file length before the loop would also work, but keeping everything in one condition means the existing error path, with its file close and message box, covers both cases. Tests should cover an empty file (rejected), a file of exactly 128 bytes (accepted), an exact multiple of 128 (accepted) and a file with a partial chunk (still rejected).